The wrapper test classes each carry their own copy of the same small helpers: a search handler that collects what a search finds, a listing call that asserts success, and code that fills a buffer with seeded random bytes. The Google Drive test is one of them, and it even defines listing as an inline lambda. These copies have already started to drift apart, for example in how a search filters by name. The tests should share one version of these helpers so that fixes and clearer failure messages reach every wrapper test. The Google Drive test should keep checking exactly the same things as before.

The Google Drive test defines its own private NameSearch. It gathers every item a search reports and filters nothing, because FilterMetadata hands back whatever it is given. The test also builds a local `list` lambda that calls ContentsOfDirectoryAsync, asserts success using the exception text as the message, and casts Data to a list of Metadata. It creates the upload payload by allocating 300 * 1024 bytes and filling them with new Random(1). CloudWrapperTests and the FTP/SFTP test class have near-identical copies of these helpers. In the FTP one, NameSearch already has a Key filter, so the same class name now behaves differently from file to file.

I am moving these helpers into one internal static class, WrapperTestUtil, and each test file will pull it in with a using static directive. For this file, that means deleting the private NameSearch, dropping the lambda, and calling List(wp, folder) wherever `list(folder)` appeared. I considered keeping the lambda and only sharing NameSearch. The lambda exists only because it captures `wp`. A static method that takes the wrapper as its first argument does the same job and matches what the other test classes already call. Making the shared NameSearch a nested public class keeps the type name unchanged at every call site.

The point that needs care is the search. The shared NameSearch has a Key field. I will write its filter so that a null Key keeps every item. This test never sets Key, so the search for "DATA" still depends entirely on the wrapper's own matching, as it does today. The assertion that exactly one found item has the uploaded file's path should therefore behave the same. The FTP test sets Key, and its filtering by name is kept.

The payload becomes RandomBytes(300 * 1024, 1). CloudWrapperTests calls RandomBytes(partsSize) with no seed, in places where it used to seed with the size, so the helper probably defaults the seed to the length. Here I pass seed 1 explicitly so the bytes stay the same as before. The bytes are compared only through the uploaded size and possibly the later download check, but keeping the same seed avoids any doubt. I still need to look at the helper and confirm it is exactly new Random(seed).NextBytes over a buffer of that length.

The shared List also improves the failure message: when there is no exception it falls back to Data as a string, because some wrappers return their error text there. That only changes what a failing run reports, not whether it fails. The other test files need the same cleanup: CloudWrapperTests loses its List, NewFolder and NameSearch and builds uploads from LocalFile. The FTP/SFTP fixture loses List, Read and NameSearch, and its user and sshd setup moves into ServerProcess helpers. The remaining usings in this file should be checked so nothing is left unused after the removals.

No new test is needed. What matters is that BrowseManageAndTransfer still asserts the same things: the sorted names after upload, blank.txt with size zero, sub as a directory, the rename and move results, the single search hit for the moved file, and an empty root after the delete. It should also still show that without a saved token the call fails and no browser opens.